When a building upgrade finishes and the completion panel appears with the upgrade's name and parameters, pressing its OK button does nothing, so the player is stuck looking at it. Pressing OK should dismiss the panel and return the base view to its normal state. The base code also still calls the audio controller through an `AudioController` namespace prefix. That should be brought in line with how the audio controller is reached now, so the file keeps building.

In the branch that shows the upgrade-complete panel, the code positions `completeSettings`, fills in `name` with the upgrade's key and renders the parameters. Nothing listens to `completeSettings.buttonOk`, so the click goes nowhere. I'll subscribe to its `onClick` as an observable and call `Reset()`, storing the subscription in `buildOk`. I'm reusing that handle rather than adding a new one, which probably mirrors how the build-confirm button is wired. I still need to check that `Reset()` disposes `buildOk` and tears the panel down. Otherwise, repeated upgrades would stack subscriptions, or a stale one would fire `Reset()` after the panel is gone. I also need to check that assigning `buildOk` here can't overwrite a live subscription without disposing it. A test should finish an upgrade, click OK, and assert the base is reset and the panel closed. A second upgrade should then reset once, not twice.

The other part is mechanical. Every call is written `AudioController.AudioController.Play/Stop` with `using AudioController;`. The audio class is probably no longer inside a namespace of that name, so I'll drop the using and call `AudioController.Play`/`Stop` directly. The calls affected are the mute toggle (`cryBird`, `ambientBaza`, and the queued `muteEnableSounds`) and the building coroutine (`startBuilding`, `finishedBuilding`). The sound keys and the `mute` guards stay exactly as they are, so playback behaviour must not change. Only the name resolution changes.